From C#, an app cannot create the binding's BluetoothManager. The class exposes only the internal handle constructor, so there is no way to start the Bluetooth side of the medkit library from managed code. Paired devices, scans and BLE connections are all unreachable. Apps should be able to construct a manager from a PlatformConfig built over the application context, the same way the Java library is used. The manager's PlatformConfig property should then return that same config object.

Today the BluetoothManager binding has only the internal constructor that takes a nint reference and a JniHandleOwnership. That constructor is for wrapping an existing Java peer. There is no public way to create a new Java instance. Because of that, anything a test or an app wants to do starts from a manager it cannot obtain. The Java class has a constructor that takes io.jalralio.medkit.api.utils.PlatformConfig, and the binding should expose that constructor. It depends on PlatformConfig being bound too, with its own public constructor that takes an Android Context. That is why a PlatformConfig class is being generated next to this one.

I'll follow the usual generated-constructor pattern and not hand-write a factory. The constructor is registered as ".ctor" with the JNI signature (Lio/jalralio/medkit/api/utils/PlatformConfig;)V. It chains to base with IntPtr.Zero and DoNotTransfer. It returns early if a handle already exists, which is the case when activation comes from Java. Otherwise it marshals the single argument through StartCreateInstance, SetHandle with TransferLocalRef, and FinishCreateInstance. A null platformConfig is passed as IntPtr.Zero. The Java side probably rejects that, but the signature stays nullable like the rest of the binding. GC.KeepAlive keeps the argument alive until the JNI call completes.

Tests should check that a manager built from a fresh PlatformConfig reports that same config from its PlatformConfig property. They should also check that BluetoothUtils is the concrete BluetoothUtils type. After that, paired devices, scanning and BLE reads should run end to end through a manager constructed this way.